Today the equipment storage page reads its grid layout (the column count and how many slots make up a page) from the shared `Env` settings. Each panel should instead own the layout of its own grid. Then changing one panel's grid cannot quietly change the equipment storage page, and the layout sits beside the code that uses it.

In `updStorage`, three calls read `Env.StorageEachPgeCnt` and `Env.Column`: `setCnt` on the "mainItems" grid, `PgeUiMod.realIdxs` to map the page to real equip indices, and `idx.SetFilter` for cursor movement. The values are five columns and fifteen slots a page. Nothing in the method implies those numbers, so they are presentation knowledge stored in a global shared by several panels. The bonfire, tower account and test fight panels are also getting their own layout values. I will give `EquipUiMod` its own `Column` and `StorageEachPgeCnt` constants, with a comment that the layout is five columns by three rows. I will not add more fields to `Env`.

The values must not change: fifteen slots and five columns, or the grid, paging and cursor will disagree. Slots past the real item count still take the empty branch in `EquipSlotUpdater`. Any other readers of `Env.StorageEachPgeCnt` or `Env.Column` still need a look before those fields are retired. A test should pin down that one storage page shows fifteen slots in five columns, and that on a partial last page the cursor filter covers only the real items.